Signing in with domain credentials fails when the local check does not succeed first. Both domain validation attempts send the account name with two backslashes between the domain and the user, so valid domain accounts are rejected. They should validate correctly.

Once the earlier check in this method returns false, the code opens a PrincipalContext for ContextType.Domain and calls ValidateCredentials, then opens a second one and calls it again if the first call fails. The first call uses the default options and the second uses ContextOptions.Negotiate. Both build the user name with a verbatim interpolated string, $@"{domain}\\{user}". In a verbatim string a backslash is not an escape character, so "\\" stays as two literal backslashes. The name passed in is therefore "DOMAIN\\user" and not "DOMAIN\user", which is probably why the domain refuses real accounts. The author likely meant a single separator and wrote the escape out of habit.

The fix is to use a single backslash in both verbatim strings. Dropping the @ and keeping "\\" would give the same result, but that style is easy to break again. The user principal form (user@domain) would need more thought about how domains are named, so I am leaving it out. A test should check that the exact name sent to validation is the domain, one backslash, then the user, for both calls.